When a single MP3 cannot be inserted into the database during a folder scan, the failure is silently ignored. The file is simply missing afterwards and nobody knows which one or why. The scan should tell the user which file failed and the reason, then carry on with the remaining files.

Today the per-file loop wraps the insert in a bare catch with an empty body. The connection m_cnn is opened before ExecuteNonQuery and closed after it. If the insert throws, the close is skipped and the exception is dropped. So a rejected row vanishes without a trace, and the connection is probably left open. I want to keep the "one bad file doesn't stop the scan" behaviour rather than abort the loop. So I catch Exception, close m_cnn first so the next iteration's Open does not fail, and show a MessageBox titled "Fehler" with fileInfo[i].FullName, a blank line, and ex.Message. I also update the comment above the insert.

The CD scan in insertInCDDB has the same empty catch. It needs the same treatment with oleDbConn and fi.FullName, plus a fix to its summary. A test should make the database reject the first file in both the music folder and a CD folder. It should then check that exactly one message appears per folder, that each names that file followed by "\n\n", and that the remaining titles still land in Titel and CDTitel.